Refreshing a report goes wrong when the workbook being refreshed is not the active one, or when the report's identifier differs from its sheet name. Its previous definition is then not read from the sheet, which the pivot chart update needs. The refresh should use the report's own workbook and sheet.

Before refreshing, this code reads the previous report from the sheet's properties because the pivot chart update needs the old definition. It has two faults. It gets the storage from Globals.ThisAddIn.ActiveWrkBook.WrkBook instead of the workbook it is working on, which is probably ShtWrkBook. It also finds the sheet with GetSheet(ExclWorkBook, Rprt.FormulaIdent). The report constructor now lets a workbook report's identifier name its Excel table and lets the user set the sheet name separately. So the identifier no longer tells us which sheet to look at, and GetSheet can return null. Report_0 then stays null and the old definition is lost.

I will pass ShtWrkBook to TryGetStorage. I will look the sheet up by the name the report actually uses: SheetPivot.PivotSheetName when the report is a pivot, otherwise SheetTable?.SheetName. When both are null the name is null. I still need to check that GetSheet returns null for a null name rather than throwing, so the code falls through to Report_0 = null. A test should give a model report a sheet name that differs from its identifier, refresh it while another workbook is active, and check that the old definition was loaded and the right storage was used.